Looking up serialization collection items by ID or by name makes callers cast a loosely typed result every time. The lookup helpers should return ISerializationCollectionItem directly, so call sites get the right type from the compiler and stop carrying redundant casts.

Right now the ID overload of the lookup casts `GetObject(id)!` to ISerializationCollectionItem, and the comment says the result is null when no item has that ID. `GetSerializationCollectionItem(Guid, string, Type)` casts `Item(name)` to `ISerializationCollectionItem?` and ignores the database ID and type. Both casts exist only because `GetObject` and `Item` appear to return a wider type. I want to type those two helpers as ISerializationCollectionItem (nullable) in the other files, so the casts here become no-ops and I can drop them. Keeping the casts would hide any type mismatch until runtime, which is the reason to avoid that.

The null behaviour has to stay as it is. Missing IDs still return null behind the `!`, and missing names still return null.

Other callers of `GetObject` and `Item` probably need their own casts adjusted, and overrides may need updating. That still needs a check.

Tests should cover an existing ID, an unknown ID, and a name lookup that returns the right item no matter which Guid or Type is passed.